Sales goal (meta) item results can be loaded by meta, date range, seller and the negatives-as-zero option, but not by item type. Callers that want one type of item get all types back and must sort them out afterwards. The loader should accept an optional type filter, so each caller gets only the rows it needs.

Today GetMetaItemResults calls the stored procedure GetMetaItemResults with metaID, fechaDesde, fechaHasta, negativesAreZero and vendedorID. It then loads the matching metaitem rows by id and pairs each result with its row. There is no way to narrow by type, so filtering would have to happen in memory after the join. I'd rather push the filter into the procedure, so fewer rows are fetched and fewer ids go into the Contains query. I'll add an optional int? tipo that defaults to null and is passed as a "tipo" parameter. The default keeps existing callers compiling and behaving the same.

The procedure has to accept @tipo. It should treat null as "no filter", and that needs a look in its SQL. Callers that want a single type then pass it.

A test should pin down two things. With tipo null, the result matches the current output. With a specific tipo, only items of that type come back, and each still carries its stored metaitem row.